When saving personal name details from My Profile fails, because of a non-200 response or an exception, the in-memory employee model keeps the edited, trimmed first, last, legal first and middle names, as if the save had worked. The rest of the app can then show names the server never accepted. After a failed update, the model should still hold the names it had before the attempt.

Right now the method writes the trimmed values from _fName, _lName, _legalFirstName and the middle-name input into _employeePersonalModel.Name before it sends the request. Only a 200 status raises DataUpdated. Any other status goes to the else branch, and exceptions are caught, but in neither case are the model fields put back. The comment in the code even says the model "still holds the edited, trimmed values" after a failure. The cause is the order of operations: the shared model is changed before the server has confirmed the save.

One option is to build the request from local copies and touch the model only after a 200. But the request is probably built from the model itself, so I'd rather not change that path. Instead I'll capture the four previous name values before the try block and set an updated flag only in the 200 branch. In the existing finally, which runs after success, a non-200 response or an exception, I'll restore the captured values whenever the flag is false. The early returns sit before the capture, so they are unaffected. I'll update the comment to match. Tests should cover three cases: a non-200 response and a thrown exception both leave all four fields as they were, and a 200 keeps the trimmed new values.